The form's constructor and its connection worker mix two kinds of member access without telling them apart. Inherited Form and Control members (style flags, the window icon, border style, key preview, and the marshalling calls that move work onto the UI thread) are written exactly like the form's own fields and handlers. Readers cannot see at a glance which calls belong to the framework and which belong to this class. Make the inherited-member access visibly distinct in these spots. Startup appearance, resizing, key handling and the connection flow must behave exactly as they do now.

Today the constructor calls this.SetStyle three times to enable UserPaint, AllPaintingInWmPaint and DoubleBuffer. It sets this.Icon from the executable, this.FormBorderStyle to Sizable and this.KeyPreview to true. These lines sit among assignments to the form's own controls, such as uiRichTextBox_code, tb_namespace and uiCheckBox_windows. The connection worker calls this.Invoke three times, with StringReload, GetAllDataBase and UIReload. Every one of these is inherited from Form or Control, yet it reads the same as the class's own members. I want inherited members written through base and the form's own fields and methods kept on this. That way the prefix itself tells the reader where a member comes from.

Writing base instead of this only matters when this class declares a member with the same name that hides or overrides the inherited one, for example with new or override. If such a member exists, base skips it and the behavior changes. So I still need to check that the class declares no SetStyle, Icon, FormBorderStyle, KeyPreview or Invoke of its own. If none exist, both forms bind to the same inherited member and nothing changes at runtime. I keep the delegate targets as this.StringReload, this.GetAllDataBase and this.UIReload, because those are the form's own methods. For the same reason I leave this.publicSC and this.publicLink as they are. Adding a lint rule or changing the whole file is not needed for this task.

No test can easily check a difference, because there should be none. A manual check should confirm four things. The window opens with the executable's icon. It can be resized. It gets key events before its child controls do. It paints without flicker. Connecting should still copy the connection string before publicSC is built. On success it should populate the database list, and on failure it should show the error and restore the UI.